The DB connector layer no longer builds against the reworked shared definitions. Namespace imports for the SQLite access layer and the `def` constants point at the old locations. Some enum members and the language value's type have also changed. Update the connector code so it compiles again and produces the same SQL.

Right now this connector class imports `OBLEVIO.DBAccess.SQLite` and a bare `def` namespace. It reads `getLanguage` into a string, and it formats the motor-yacht case of the ship-name query with `e_TypeOfDrive.motoryacht`. After the rework, `def` is a type nested under `OBLEVIO.DBConnector`, and SQLite is a type under `DBAccess`. Plain namespace usings therefore no longer resolve, and `using static` is the way to bring their members and nested types, such as `DatabaseQuery`, into scope. `getLanguage` probably now returns an int, so the local has to become int; the name `strLanguage` no longer fits, but I leave it alone for now. The drive-type enum is apparently now `eDriveType` with member `Motor`, which replaces `e_TypeOfDrive.motoryacht`.

The same import swap is needed across every connector file. Other files also need the renamed `eActive.active`/`inactive` members, and `errlog` usages need checking against `OBLEVIO.Tools.tools`. The key risk is that `eDriveType.Motor` might hash to a different number than `motoryacht` did, which would change the `CASE TypeOfDrive WHEN` value. A test should pin down that the generated SQL still matches the stored TypeOfDrive code for motor yachts.